The project search dialog still tests its search-as-you-type mode through the old "SearchOnly" member of the old `ProjectSearchOption` type. That option is now named `ProjectSearchOptions.SearchAsYouType`, which describes what the mode does. The dialog needs to use the new name and keep its current behaviour. It should build against the renamed option and read correctly to anyone maintaining it.

The dialog checks one mode flag in `_options.ProjectSearchOptions` in three places. When the flag is set, the constructor hides `buttonFind`. The query-history step skips adding to `textBoxQuery.AutoCompleteCustomSource`. The text-change handler runs the search when `IsFindPossible()` allows it and puts focus back on the box. Without the flag, Find stays visible and any query whose trimmed text is non-blank goes into the history. All three tests are bitwise-and comparisons against `ProjectSearchOption.SearchOnly`. The option has been renamed to `ProjectSearchOptions` with the member `SearchAsYouType`, so these references must follow.

I keep the same `(flags & X) == X` and `!= X` form and only swap the type and member names, so the behaviour stays exactly as it is. I could also reword the nearby comments that still say "SearchOnly mode". That is optional, and I leave them unless it reads badly. Other users of the old enum name probably exist elsewhere and still need a look, including anywhere the option value is stored by name. A test should cover both states. With the flag set, the Find button is hidden, typing triggers a search, and no history is recorded. With it cleared, Find is visible and a non-blank query is added to the autocomplete source.